Several comments in the Mad Alchemist building code still refer to methods by short cryptic names such as dmn(), dmm() and kgn(). The code itself calls GetMaxRumCapacity(), GetTotalRum() and GetServerTime(). The comments should use the real method names so that readers can follow them without guessing.

Two comments in BuildingMadAlchemist are stale. The refund-dialog comment says an extra line is added when the refund is larger than dmn() minus dmm(). The gang-consumable comment says dmo() is called with kgn(). The code next to the second comment calls GameManager.Instance.dmo(NetworkManager.GetServerTime()), so kgn() clearly means GetServerTime(). The rum names are the readable names for those methods; I should check that the method definitions match. Stale cryptic names also appear in HUDPanel and TutorialTipLeaderDied, so I am updating those comments at the same time.

I am only editing comments and leaving the code alone. dmo() is still called by that name, so it stays in the comment. The refund comment talks about capacity minus total, while the nearby check compares refund with currentDoubsons. I am not changing that logic here, and I won't describe it more precisely than I can confirm. No behaviour changes, so no test is needed beyond checking that the file still compiles.